When a customer card is saved with no barcode, the card should take its own id as its barcode, so that both the search by id and the barcode lookup find it. At present the save and the barcode fill-in are two separate trips to the database. If the second one fails, the card is left stored with an empty barcode and the form stays open. Saving again can then create a second card. The barcode that is printed also comes from the text box rather than from what was stored. The card and its barcode should be saved as one action, and the printed value should be the stored one.

Today btnSave_Click builds one batch. For a new card it is an INSERT followed by a SELECT of IDENT_CURRENT('card'); for an existing card it is an UPDATE followed by a SELECT of the id. It fills the "save" table from that batch. Only after that, if txtBarcode is blank after trimming, does it open myConnection again and run a separate UPDATE through myCommand to set barcode to the id. If that second command throws, the handler shows the error and returns before setting m_id. The row is already committed without a barcode. On a new card the form still thinks it is adding, so a second click on Save probably inserts a duplicate. m_sBarcode_print is taken from the text box, not from the database.

I want the fill-in inside the same batch as the write, one statement after the INSERT or UPDATE: set barcode to id for that row where barcode is ''. The closing SELECT then returns both id and barcode. m_sBarcode_print is read from that row, so it matches what was actually stored. I could have wrapped the two commands in a client-side transaction instead. Folding the statement into the existing batch is smaller, though, and it drops the second connection open entirely. With that gone, the myCommand field is unused and can go too.

Putting the condition in SQL changes what counts as "no barcode". The test is now the stored value rather than the trimmed text. I still need to check how @barcode is bound further up. If it is the untrimmed text, a barcode of only spaces would no longer be replaced. If the column can be NULL, that case is missed as well. The edit path keeps the same behaviour it had, clearing the barcode on an existing card gives it the id. I am correcting the summary comment to say "saved with no barcode" rather than "new card". m_sBarcode stays set to the id as before.

A test should save a new card with an empty barcode and check that the stored barcode and m_sBarcode_print both equal the new id. It should do the same for an edit that clears the barcode. It should also save with a typed barcode and check that it is kept unchanged. Finally, it should confirm that only one card row is created per save.